In the storage-cleanup window, each row's category identifier has a different name from the cleanup option it controls. For example, the "Dosya analizi evrakları" row maps to the analysis-folders option, and the "Harici kopyalar" row maps to the external-copies option. Because the two sets of names differ, the mapping is easy to get wrong when someone adds or edits a category. The category values should carry the same names as the matching cleanup options, so that each row's checkbox reads as clearly tied to the option it sets. User-visible labels, descriptions and defaults should not change.

The window builds four rows for the category grid. Each row has a `DepoKategorisi` value, a Turkish label, a description, and a default selection: the analysis and scan rows start selected, the other two do not. When the user confirms, the handler fills a `TemizlemeSecenekleri`. It sets `AnalizKlasorleri`, `TaramaBelgeleri`, `HariciKopyalar` and `TeshisKayitlari`, each from `Secili(...)` on the corresponding category, plus `EnAzGun` from `YasSiniri()`. The enum members are called `DosyaAnaliz`, `Tarama`, `Kopya` and `Teshis`. So every line of that mapping pairs two names that only partly match, and nothing but care keeps them aligned. Nothing in the code stops a swapped pair.

I could add an explicit lookup table, or rename the option properties to match the enum. Renaming the enum members to exactly the option property names is the smallest change, and it makes each assignment self-evidently one-to-one. The option names are also the more descriptive pair, because they say what is on disk. In this window only the identifiers change. Labels, descriptions and default selections stay as they are.

The enum definition itself has to be renamed wherever it lives, probably in the `Depo` area. Any other code that switches on these members, such as size calculation or folder resolution, needs updating too, and I still need to check for it. I should keep the member order so the underlying integer values do not shift. I also need to confirm that no category is persisted or serialized by name, because a rename would break reading old data. A test should pin down two things: selecting each row sets only the same-named option, and the first two rows stay selected by default.